Upgrading a machine should move it to its next skin at the right level, and the level bar should show progress toward that skin. Today the factory scene gives machines no skin tiers, so an upgrade never changes their look. This visible reward needs a test.

In the scene builder each machine gets its name, material id and template list, but no machineUnlockSprites. The upgrade popup's level bar and skeletons, and the machine's own SkeletonGraphic, therefore have no tiers to read. I mean to give every machine three tiers at levels 1, 3 and 5, with skins "1", "2" and "3" and a picture per tier. That picture goes in an Image as the machine's first child, with raycasts off so it doesn't block taps. Machine 1 also gets a cost of 20 so the gold left after a prestige can buy it back. That part is pinned in the meta tests.

The factory test should pin the tier math. At level 2 the bar should sit at 0.5, halfway from the level 1 skin to the level 3 skin. Confirming the upgrade should put skin "2" on the popup skeleton. Closing the popup and running the loop for 0.4 s should hide the popup and leave skin "2" on machine 1's skeleton.